When a legend key is hovered and the data grid has Highlight.DimText switched on, only the rows of the series that are not highlighted should dim. The grid's header row should keep its normal colours. Nothing guards this today. Because the header is painted right after the dimmed name of the last series, a dimmed colour could easily carry over into it unnoticed. A regression test is wanted.

The danger is in paint order. With DimText on, the grid draws the non-highlighted series names in a dimmed colour. The header row comes right after the last series name, so any dimmed pen, brush or text colour left set at that point would bleed into the header. I can't assume the current painting resets that state, so I want a test that pins the behaviour down whichever way the code is written. I'll add it next to the other chart painting tests and leave production code unchanged unless the test fails.

The test builds the bar chart with tooltips off, so no tooltip can cover pixels. It names the two series, shows the data grid, turns on DimText and paints once as the baseline. I don't want to hard-code where a legend key sits, so I start at the top centre of the LegendBox client rectangle and step down until HitTest reports HitType.LegendBox. Then I send a MouseMove through IDisplayAmbient.DispatchMouseMessage and assert that Highlight.IsHighlighting is true, which proves the hover really took effect. After a second paint, I compare every pixel in the top third of the grid's client area with the baseline, stopping two rows short. That is probably the header band if the grid has three equal rows (header plus two series). The margin keeps the comparison clear of the dimmed series row below.